When users are exported and then imported with the export/import tool, the resetSecurityQuestions flag is not kept. If a user was marked to reset their security questions, the flag is lost after the import into the 4.28.0 schema, and the same happens with the 3.9.0 schema. That user then never gets the prompt that an administrator set up. The import should write this flag to the users table just as it already writes badgeNumber, useADAuth and canUploadFromComputer. After an export, clearing the database and an import, the value should be the same as before.

CreateInsertSqlCommandForUser in the _4_28_0 data writer builds an INSERT into [users]. It lists role, login, password, name, storageName, active, forceToChangePassword, allowViewAllVideos, viewLockdownVideos, canUseMobileApp, deleteVideoInAdmin, logInAttempts, badgeNumber, useADAuth and canUploadFromComputer, and it adds one parameter for each. resetSecurityQuestions is not in that list. The imported row therefore gets whatever the database default is, and the exported value is dropped. The User object probably carries ResetSecurityQuestions from the export already, since the new parameter reads user.ResetSecurityQuestions. I should still check that the reader fills that property for both schema versions.

The fix is to add the column to the column list and its parameter to the VALUES list. I put it between badgeNumber and useADAuth in both lists so their order matches. I also add a matching @resetSecurityQuestions parameter as SqlDbType.Bit, using the same CreateParameter helper as the other flags. Nothing in the command is more general, such as mapping columns from a schema, so one explicit extra column fits how the command is already built. The bool goes straight in here, as UseADAuth does in this file; I don't convert it to 1/0 the way the 3.9.0 writer does for DeleteVideoInAdmin.

The _3_9_0 writer has the same INSERT without canUploadFromComputer and the same gap, so it needs the same column and parameter. Otherwise an import into that schema still loses the flag. I should check that both target schemas actually have a resetSecurityQuestions column. If either one doesn't, the INSERT fails for every user, which is worse than losing one flag.

For the test, the existing round-trip test ImportIntoAnEmptyDatabaseRemapsIdsAndCopiesTheVideos is a good place. Before exporting, set resetSecurityQuestions=1 for alice. After the import, assert that it reads back true for her new userId, next to the current canUploadFromComputer check. Setting the value to 1 matters, because a default of 0 would let the test pass even if the column were still dropped.